The logging severity names in Common.Log.Type (WARNING, ERROR, EXCEPTION, INFO) are being renamed to normal .NET casing (Warning, Error, Information), with the old exception severity folded into Error. This join-service code, along with other callers, still uses the old names and will not compile until it is updated. Its cancellation and missing-file warnings should keep logging at warning level.

In this service-interface file every log call is a warning: the three cancellation checks on CancellationPending that log "User cancelled join service process" and then end in an OperationCanceledException, and the warning written when a file fetch fails with ConditionCodes.GetFileNotFound_54. All of them pass Log.Type.WARNING. After the enum rename that member is gone, so each call has to use Log.Type.Warning. The message text and the throw or continue behavior after each log stay exactly as they are. Only the enum member changes, so the severity stays the same.

The file also has a plain using Events directive. It appears to belong with a wider cleanup of namespaces that this change relies on. I plan to switch it to using static GuiShared.Events. That probably means the event types now live as nested members of a GuiShared.Events class. I still need to confirm that the event types this file uses resolve that way. Other callers need the same mapping: ERROR becomes Error, EXCEPTION becomes Error, and INFO becomes Information. Some stale usings, such as Common.Sqlite, are dropped elsewhere. No behavior test applies here. What I need to pin down is that the solution builds and that the cancellation path still throws OperationCanceledException.